The raster export dialog has two problems. After an export finishes, the dialog re-enables most of its controls, but the scale option group and its three choices (scale, existing scale, custom scale) stay greyed out. The user cannot pick a different scale for a second export without reopening the dialog. Second, the automatic split into tiles can produce a last tile that is still too large. With a width of 30000, the split is accepted but the area check still fails. Both should work: scale options usable again after export, and every auto-split tile within the size limit.

When an export completes, the reset code sets pbar back to zero and re-enables gbox_custom, pn_canvas, the buttons, rbtn_customize, the checkboxes and the two combo boxes. It never touches gbox_scale, rbtn_sacle, rbtn_exitscale or rbth_customscale, so whatever disabled them when the export started still applies. The fix is to add those four controls to the same assignment chain. The odd spellings rbtn_sacle and rbth_customscale are the real control names, so I have to use them as they are.

The split in button1_Click counts pieces per side as Math.Ceiling(width / 10000). The line spacing, though, is one canvas pixel less than 10000 output pixels, truncated to an int. On a 400-pixel canvas, width 30000 gives a spacing of 132 canvas pixels, which is 9900 output pixels each. Three pieces at that spacing leave a last piece of 10200, which is over the 10001 limit the area check probably enforces. So the piece count has to come from the spacing that is actually used: cover everything beyond the first 10001 pixels in steps of the spacing's output size, then add one piece.

The naming needs care here. height1 is derived from height but spaces the columns, and width1 spaces the rows. The width count must therefore divide by height1 times width/pnRect.Width, and the height count by width1 times height/pnRect.Height. I will fix the comment to say so. For width 25000 this still gives 3 pieces (spacing 159, 9937.5 output pixels), so that case is unchanged.

The tests should pin down both fixes. In the existing export test, once btn_OK is enabled again, all three scale radio buttons should be enabled. In the oversized-cell test, set num_width to 30000, call button1_Click, and assert that CheckArea returns true.